If the wear test is stopped and started again while a gripper move is still in progress, the old loop never ends. It sees the test enabled again and keeps running next to the new one, so two loops drive the gripper at once. Each stop must end its run for good, even if the test is restarted straight away.

The toggle in DeviceCalibrationSH works like this. A second call only clears IsEnable. The running loop checks `!IsEnable` between moves and returns when the flag is false. A move already sent to the gripper runs to its end. So if the user presses stop and then start before the old loop reaches its next check, IsEnable is true again when that check runs. The old loop carries on, and the new call starts a second loop. The flag only shows whether some run should be active. It cannot tell which run is meant. The method probably yields while waiting for each move, which is what allows a second call to come in before the old loop's next check.

I will give each start a generation number. A field m_runId is incremented on every start, and the loop keeps its own copy. Every check, including the one at the top of the loop, becomes `!IsEnable || runId != m_runId`. This means a newer start also ends any older loop. I prefer this to a per-run cancellation token because it leaves the existing stop path and the "stop only between moves" behaviour as they are. Overflow of the int counter does not matter in practice.

A test should stop the test and start it again while a move is in progress. It should then confirm that only the new run sends further moves, and that a plain stop still ends the run after the current move.